The agent manager no longer matches the settings store in the shared library. It still asks for settings by names the store does not have, such as the old email and account keys, the local directory, the last sync date and the refresh token. As a result the manager cannot build against the library. It also could not read what the agent and the settings screen store. The login view should prefill the saved account and user, the download folder should open, and the last sync date should show. The stored-token check should see the token the agent keeps.

Right now the main manager form builds its factory as Repository.RepositoriesFactory and reads settings through names like NORVOVIK_EMAIL, NORVOVIK_ACCOUNT, LOCAL_DIRECTORY, LAST_SYNC_DATE and REFRESH_TOKEN. The settings enum now lives in TachoShareLibrary.Repository and has none of those members. It has shared_folder, PERSISTENT_ACCOUNT_NAME, PERSISTENT_USERNAME, PERSISTENT_REFRESH_TOKEN, LAST_ATTEMPTED_SYNCHRONIZATION_DATE and the rest. SettingRepository looks a setting up by the enum's ToString(), so the member name is the key on disk. Every caller that wants the same value has to use the same member. Otherwise the lookup returns null and the caller falls back to its "nothing stored" path.

The fix is to point each read in this form at the library's members. The factory becomes the library's RepositoriesFactory. It hands out repositories over TachoShareDbContext.Instance, so the form sees the same store as the agent. The credential reads in ShowLoginView and in the later login path use PERSISTENT_ACCOUNT_NAME for wfAccount and PERSISTENT_USERNAME for wfUser. That pairing is what the settings view model already uses for account and user. The old code pulled wfAccount from an "email" key and wfUser from an "account" key, which was at best confusing. The download folder comes from shared_folder, the same key the settings view model reads for its folder dialog. The sync date comes from LAST_ATTEMPTED_SYNCHRONIZATION_DATE and the token check from PERSISTENT_REFRESH_TOKEN.

I considered adding aliases in the enum that keep the old names, but that would give one value two keys. It would also split what the agent writes from what the manager reads. One name per setting, taken from the library, is simpler.

In TypeSwitch the dictionary key is written as System.Type. Once the library namespace is imported, a plain Type probably no longer resolves uniquely, and qualifying it avoids the clash without renaming anything else.

Some edge cases follow from the existing code. GetEncryptedSetting returns null when nothing is stored, so the login prefill keeps the current field values and the later path falls back to the form fields. That behaviour is unchanged. If a value stored under PERSISTENT_USERNAME was not written through SetEncryptedValue, Convert.FromBase64String or Unprotect will throw. The settings view model reads that key with plain GetSetting, so I need to check how it is written on that side. RefreshSyncDate still parses with LocalDateTimePattern.ExtendedIso and calls .Value. Whatever the agent writes under LAST_ATTEMPTED_SYNCHRONIZATION_DATE has to be in that format, and that is worth confirming in UpdateLastSyncDate. IsTokenStored still treats an empty value the same as a missing one.

Elsewhere, the agent and the settings view model are being moved to the same names. The agent's status values change too, and I should check that anything in the manager still naming the old status values is updated. Other views that read settings by the old names will need the same treatment. A test should store values through SetValue or SetEncryptedValue under the new names and check several things. The login view should show the decrypted account and user. openDownloadFolder should not go to processSettingError when shared_folder is set. RefreshSyncDate should render a stored ISO date and show the pending text when none is stored. IsTokenStored should be false for a missing or empty refresh token and true otherwise.